Two things go wrong in the card manager's UI and neither is caught by the tests. When a partition's mode is changed through the modify dialog and the data-loss prompt is confirmed, the dialog gets closed from a thread other than its own, which fails under a debugger on Windows. When a card disappears from the state, its view is expected to go away, but nothing checks that its performance timer stops too. Both need tests that pin the intended behaviour.

The partition-mode test presses okBtn, answers "Yes" to the "All the data from partition "welrobexa1" will be lost." prompt, and waits for p1_mode to become "performance". By then the handler has called Close() straight after Card.modifyCardSettings, which probably runs on a different thread. Cross-thread checking is off in these tests, so the wrong-thread Close goes unnoticed. I will turn on Control.CheckForIllegalCrossThreadCalls around the press, the answer and the wait, just as a debugger would. Because that setting is static and global, I reset it in a finally block so later tests are not affected. I also wait until dialog.Visible, read on the view's thread, becomes false, so the test actually covers the close. The dialog needs to route its Close through Invoke for this to pass.

For card removal, the monitoring test already adds card 1 and waits for the welrobexb node. Next I take the view's perfTimer, a System.Threading.Timer, and then rewrite the state file so that it holds only card 1. That removes the card the view was showing. I wait until view.IsDisposed is true, checked on the console's thread. Then I assert that timer.Change(0, 1000) throws ObjectDisposedException, which is how a disposed Timer responds. The timer has to be captured before the view is disposed, because afterwards the field may no longer be reachable.

The view's disposal path probably does not dispose perfTimer yet, and that still needs a look. The perfLock added around SetupPerformanceCounter deals with the timer thread and the UI thread touching the counters at the same time, but only the timer's disposal is tested here.